The daily-summary backup screen says timed backup is on ("开启状态") whenever a backup time is saved, even if the timed-backup box is unticked. The label should read open only when timed backup is actually enabled and a time is set, so users aren't misled.

When the form loads the settings through BakDataHelper._BakDataHelper.GetDatabaseSettingInfo, cb_timeBak is set from info.TimeBak. The lb_open_state text, however, depends only on whether info.Time is empty. A user who saved a time and then turned timed backup off still sees "开启状态", which contradicts the checkbox on the same screen. The fix is to make the label depend on both values: it shows closed when TimeBak is false or Time is empty, and open only when both hold. I'd rather not drive the label from cb_timeBak alone, because an enabled flag with no stored time isn't really running, and that case should still read closed.

The dt_time fallback to 23:00 stays as it is, and so does its parse behaviour. Other places that set lb_open_state, such as save or checkbox handlers, probably need a look so they use the same rule. A test should load the four TimeBak/Time combinations and check that only true with a non-empty time gives "开启状态".